The audio card class keeps its audio fetcher in a field whose name is misspelled as "holderFecher". This makes the code harder to read and search, and it does not match the spelling used elsewhere. The field should be spelled correctly, as part of a wider cleanup of unclear or misspelled names in the data-retrieving code. Behaviour should stay exactly the same.

The audio card class holds a private Fetcher in a field named holderFecher. The load path assigns it from Fetcher.FetchLocalFirst whether or not the audio is already cached. Progress() reads its Progress while Availability is Downloading, and Unload() aborts it if it is non-null. The logic is fine. The only problem is the misspelled name, which makes searching for "Fetcher" miss it. I am renaming it to holderFetcher. That keeps the existing "holder" prefix, so the diff stays small and no other naming is disturbed.

The field is private, so every reference is inside this class: the declaration, the two uses in Progress(), the assignment in the load method, and the null check and Abort call in Unload(). All of them must change together or the class will not compile. A repository-wide search for holderFecher is still worth doing to catch any reflection or serialized references, though none probably exist.

In the same sweep I am fixing similar names elsewhere: con becomes config in the image class, AsynFetch becomes AsyncFetch, and a few vague locals and parameters get clearer names. No behaviour changes. A successful compile plus existing load, progress and unload tests should be enough to confirm it.